The organizer interface, IIxlerioOrganizer, is referred to through several different namespace paths across the codebase. This editor class uses one qualified path, and other files use others, one of them through a using alias. The result is inconsistent and fragile: code that passes an organizer between components has to agree on which declaration it means, and moving or renaming the interface touches many unrelated spellings. Every place that takes, stores or receives an organizer should refer to the interface by its single location, directly under the Ixlerio namespace, with no change in behavior.

Right now MatrixEditor refers to the organizer type as Ixlerio.__xxxxx__x______x____xx.IIxlerioOrganizer. That path appears in the readonly _organizer field, in both static Edit overloads (one taking a source plus a line index, one taking the matrix directly), and in the internal constructor that also takes lineIndex, the matrix and markSelection. Other files reach the same interface through different intermediate namespaces, such as Ixlerio.Layout, Ixlerio.belretec and a number of other sub-namespaces, and one file goes through a using alias. Since the interface is meant to live in one place, Ixlerio.IIxlerioOrganizer, each of those qualifiers is either stale or points at a duplicate declaration. Either way callers cannot safely share organizers.

The simplest fix is to requalify every occurrence as Ixlerio.IIxlerioOrganizer. I could add a using directive or alias to each file, as one file already does. But most of these files spell out full paths inline, and the inline style leaves no doubt about which declaration is meant. In the file that already has an alias, I'll point the alias at the new path so the rest of that file stays as it is. Only the organizer type changes. The matrix type ___xxx__x________x__xx_x and the source type keep their __xxxxx__x______x____xx qualifier, because they still live there.

Beyond this file, the same edit applies everywhere the interface shows up. That includes method parameters like Apply and ApplyToTable, lambda and delegate parameter types passed to parsing helpers, Func<IIxlerioOrganizer, …> signatures, and locals like innerOrganizer. A lambda parameter with an explicit type has to match the delegate's declared type exactly. So the helpers that take those callbacks and the declarations they use need checking too, or the code will fail to compile. I also need to check that no leftover declaration of IIxlerioOrganizer remains in a sub-namespace, because that could make the Ixlerio.IIxlerioOrganizer references ambiguous.

Behavior shouldn't change at all. The body of Edit, including the scrambled string passed along, stays as it is. The main check is that the build succeeds. Beyond that, a test that calls MatrixEditor.Edit with a real organizer and confirms the edit callback runs and the matrix is updated would show the unified type still links the pieces together.